When a mobile call ends, its status window should close after the configured delay. If a new call takes the same slot before the timer fires, the old window stays open forever. Windows from every finished call should close reliably, whatever happens to the slot afterwards.

Today avsluttMobilSamtale frees the slot and, if _timerLukkSamtalevindu exists and oppslagsvinduSekunder is above zero, restarts the timer. When the timer fires, it closes infoForm1 or infoForm2 only if samtale1aktiv or samtale2aktiv is false. It looks up the window through the slot field at that moment, not through the call that ended. If a new call takes the slot and probably replaces infoForm1 or infoForm2 with a new form, the finished call's form is no longer referenced. It never gets closed, and the slot's active check would skip it anyway.

So I record the finished call's window when the timer is armed. I keep it in a list rather than a single field, because both slots can end, or one slot can end twice, within one timer period, and the timer restart would otherwise lose earlier entries. In the tick, I close each recorded form that is not IsDisposed, since the user may already have closed it, and then clear the list. I keep the existing slot-based closing. A test should end call 1, start a new call in slot 1, let the timer fire, and check that only the old window closes.